Several UI test classes each carry their own copy of the same steps: click New Analysis, press a button on the analyzer selection panel, then dig through the main window's analysis result windows for the newly opened view. They also each double-click a pinned result node the same way and search again for the reopened view. The copies differ slightly in signature and return shape, and some tests also hand-roll a colour-dialog answerer. This duplication should be folded into shared helpers, so that new screen tests can open and reopen analyses in one call and stay consistent.

Today the screen test class has a private OpenedView<T>(MainWindow) that walks main.MdiChildren, keeps the AnalysisResultWindow instances, flattens their tabControl1 tab pages and controls, and takes the last control of type T. The primer, graphics and VDJ test classes each define a near-identical finder (Opened, Opened(main), LastView). They also repeat the newButton click plus the AnalyzerSelection lookup inside splitContainer1.Panel2, and the treeView1_MouseDoubleClick call with a TreeNodeMouseClickEventArgs. The primer tests need every matching view, not only the last, because they assert .Single() on the GeneralGraphicalView, so one shared finder has to expose the whole sequence.

My plan is to make the helpers public statics on ScreenTests. OpenedViews<T>(Form) returns the lazy sequence in opening order, and OpenedView<T> is just its Last(). I take Form rather than MainWindow because callers that only hold a ProblemWindow can pass problem.MdiParent. NewAnalysis<T>(problem, button) performs the click sequence and returns the opened view. Reopen<T>(problem, node) simulates the double-click and returns the view that reopened. Returning the view from the action keeps call sites to a single line. The Import step stays separate because some callers already have a problem window open. The colour-dialog timers are moving into Ui as AnswerColorDialog, and the two existing copies differ: one tolerates a null form, and one sets the selected colour panel instead of dialog.Color. The shared version probably needs the null guard, and both callers still have to see their colour applied.

Taking Last() assumes the new view gets appended after the existing ones, which is how the old helpers behaved. I need to check that MdiChildren order still holds when a view is reopened. After the move, the primer and graphics test files drop their now-unused User_Controlls using, and each test file drops its private copies. The existing pin/reopen assertions (NotSame, hidden buttons, restored text) stay as the check that the helpers behave like the code they replace.